The test session runner, test factory and test runner log with bare numeric event IDs such as 2000–2002, 3000–3002 and 4000–4002 scattered inline. Nobody can see which IDs are taken or what they mean without grepping, and a duplicate or typo slips through unnoticed. The event IDs should be defined in one shared, named place so logs stay filterable and IDs stay consistent.

Right now the session runner's RunAsync logs "Starting to run test session" with 3000, completion with 3001, and the swallowed runner failure with 3002 as a warning. The factory's Create uses 2000–2002 and the test runner uses 4000–4002 in the same starting, completed, failed pattern. These are magic numbers passed straight to LogDebug and LogWarning. The scheme only holds together by convention, and there is no single place to check it.

I want every ID referenced by name from a central LoggingEvents holder in the Application.Logging namespace. That holder probably still needs to be written with these nine members, each keeping today's numeric value so existing log filters keep working. A `using static` import keeps call sites terse, for example RunTestSessionStarting instead of qualifying each one. I'm not going for source-generated LoggerMessage methods, because that is a bigger rewrite than the need calls for. The messages, log levels and exception arguments stay exactly as they are. All three execution classes change together so no literal IDs are left. A test worth adding asserts that the defined IDs are unique and match the old values, and that the session runner logs the warning under the failed-run ID when the runner throws.